F# Interactive runs as one unnamed session. It has no options of its own, and a reset waits for a whole new host to start. Users want several sessions they can tell apart by name, each with extra host options on top of the global arguments. They also want a notebook mode where a finished cell runs again in its place instead of being appended, and where cells can be reordered, deleted or re-run up to a point. Resets should be fast. A message like "The session was reset." should not run on into a half-written line of output.

Today the session class only holds the cell list, the queue, the state and a handful of events. It has no identity, no name and no options of its own. `arguments()` builds the debug flags and the `--use:` startup script, then closes with the global session arguments, so every session starts with exactly the same command line. `Reset` and `cancelQueued` write their messages straight through `cell.terminalOutput.Write(..., true)`. When the host had printed a partial line, the message is glued onto it. `post` invokes the F# function directly inside the posted callback, so anything it throws escapes onto the UI context unguarded.

To support several sessions, I give each one an `id` set in a new constructor. `DefaultName` is derived from it: "F# Interactive" for the first session and "F# Interactive N" after that. A settable `Name` raises `nameChanged` only when the value actually differs. A per-session `Options` string is split and appended after the global `SessionArguments`, so it applies from the next start. `Notebook` raises `notebookChanged` and `transcriptChanged` only on a real change. `transcriptChanged` also fires from `finish`, `Clear` and the reordering methods. I expect the transcript view and the persistence to hang off that one event rather than off every fine-grained event. The new `ownLine` helper prefixes a newline only when `terminalOutput.current` is non-empty. The reset and cancel messages go through it.

For fast reset, the alternative is to keep the old host and somehow clear its state, but fsi has no reliable way to do that. So I start a spare host right after a connection attempt completes, whether or not it succeeded, when `FastReset` is on and no spare exists yet. The spare is keyed by the working directory plus the joined arguments. Its output and read-line callbacks go through an `FSharpRef` of owner and generation, so whichever session adopts it can redirect them. `StartCore` takes the spare only when the key matches. Otherwise it kills the spare via `CanceledConnectionKiller` and starts fresh through `SessionConnector`. `killSpare` exists for shutdown.

The start and run cycle moves here as well. `connected` drops a host whose generation is stale. `startFailed` bumps the generation, kills the connection, cancels the queue and posts an error notice. `RunNext` builds the `ExecuteRequest`, using the origin's directory or else the working directory. The result can overtake the cell's last output, so `executed` waits until output up to the result's `outputSequence` has arrived, or gives up after a one-second `Task.Delay`. `ConnectionLostException` is left to the exit handler, which fails the cell with the host's stderr. Output and read-line posting now go through small handler objects in `SessionRegistry`, and `post` wraps the callback in `GuardedAction`, which I take to be a guard against exceptions escaping.

For notebook mode, `RunInPlace` accepts only a finished cell that is still in the list. It replaces that cell at the same index with a new numbered cell, raises `cellReplaced` with the old and new cells, and then starts the session or runs the next cell depending on state. It returns null otherwise. `RunToHere` can reset first, then re-runs cells 0 through the index. `Move` ignores targets outside the bounds, and `Delete` removes finished cells only. Elsewhere, the settings fields become properties (`MaxOutputLines`, `ScriptDebugging`, `StartupScript`, `SessionArguments`, `FastReset`), and the cell status is read as `currentState`. Those call sites need updating too.

Tests, run on a single-threaded UI context, should pin down the following. The reset message lands on its own line after partial output. Options come after the global arguments. `RunInPlace` keeps the index and raises `cellReplaced`, and it returns null for a running cell. `Name` and `Notebook` fire their events only when the value changes. A reset with `FastReset` on reuses the spare only when the folder and arguments match.